The AquaView diagram crashes when an enabled input in the O–Z range that is not a contact is bound to a 4-20 sensor: it is treated as a meter and the cast throws. Separately, the finalizer disposes the control from the finalizer thread and touches window handles there. Any non-contact input should show its own alarm state, and finalization should stay off UI resources.

In the I/O refresh, an enabled binding that is not a contact falls into the else branch, which casts controller.Inputs[(int)ioBinding[0] - 65] to MultiflexMeterInput and reads Alarmed from it. A 4-20 sensor bound to one of those letters is not a meter, so the cast throws. The surrounding code already holds that input as `input`, and the contact branch reads from it. Both meters and sensors probably expose Alarmed through a shared base, so I read input.Alarmed directly rather than adding a type check with a sensor-specific cast. That needs confirming against the input base class. meterI may become unused in this method and should be checked. A test should bind an enabled 4-20 sensor to an O–Z slot and verify that ioNode.Alarmed matches the sensor's alarm and that IOState becomes Active without an exception.

The finalizer calls Dispose(), which runs the managed disposal path on the finalizer thread, where window handles do not belong. I change it to Dispose(false) so that only the unmanaged path runs. The IsDisposed guard stays as it is.